The test helper that opens the patient list takes a drug code parameter, but every test passes the same sample drug. Callers keep repeating it, and it can drift out of step with the drug name the helper fills in. The helper should fix the drug itself and take only the period.

Today OpenList in the Sample module takes a code, a start date and an end date. It shows Form1 and fills TextBox1 with the sample database. TextBox2 gets the caller's code, while TextBox3 always gets DrugName and the two DateTimePickers get the dates. Every test in PrescriptionTests, CsvFolderTests and ListTests passes Drug as the code. So the parameter only adds noise, and it invites a mismatch: a caller could pass some other code while TextBox3 still says DrugName.

I drop the code parameter and fill TextBox2 from Drug, so the code and the name always belong together. Keeping the parameter with a default would leave the mismatch possible, so I remove it outright. All the callers shown then pass just the two dates. Any other callers still need a look, since the build will break for each one. The tests themselves pin the behaviour down: a period with rows should still list patients, and the 2025 period should still show Label2.